The nested class inside Table that holds a table's schema (its columns, indexes, constraints, identities and default values) has an unreadable name, DAMKPIHABCOPKFCMNFPNNCGCHBAIAEIBCOFJ. Every reference to it, including casts and type names in other files, is hard to read and review. The class should carry a name that says what it is, used the same way wherever it is referenced.

Table contains a nested partial class that derives from List<Row.Column> and implements IVistaDBTableSchema and IVistaDBDatabaseObject. So it is the table schema, but its name says nothing. Many places spell out the full path through it. One example is the index constructor in Table, which builds an IndexInformation inside OHPDDCJAPLPNFGLJMLMMAOCFPDDFGDDFJFCM. Others are the alteration code that casts to IndexInformation, ConstraintInformation and DefaultValueInformation, the rename path that casts to IdentityInformation, and the storage method that returns the schema and creates a new one. I am renaming the class to TableSchema, which matches the interface it implements. This is purely a rename: no behaviour changes, and the constructor arguments and nested collection types stay the same.

Because the class is partial, every declaration part has to be renamed together. A part left under the old name would compile as a second, separate type. Every qualified reference has to change as well: casts, parameter types, return types, and `new` expressions, including the OHPDDCJAPLPNFGLJMLMMAOCFPDDFGDDFJFCM collection that is created on its own. Code inside Table can write TableSchema directly. Code outside has to write Table.TableSchema. I still need to check the files not covered here, and search for any leftover use of the old name. There is no new logic to test. A clean build plus the existing schema-alteration and index-creation tests should confirm that nothing moved.